The text watcher reports any text that merely gets longer as a delta. So a value like "HP 5" turning into "HP 50" prints as "+ 0", which is misleading. Only texts that gain whole new lines, like the combat log, should print just the addition. Every other change should print the full new text.

Right now, for each active text I strip rich-text tags and flatten it with `Flat`. I then compare it with what `shown` last held. It counts as "grew" whenever the old string is non-empty, the new string is longer and starts with the old one, and the suffix is printed with leading spaces and pipes trimmed. That test is too loose. Any text extended by characters, such as a counter, a number gaining a digit, or a line being appended to, matches it. The output then shows a meaningless fragment instead of the actual value.

I'll tighten the check so the new text must start with the old text followed by the " | " separator. That separator is probably what `Flat` uses to join lines; I should check that before relying on it. The printed delta then becomes everything after that separator, so the `TrimStart` hack goes away. A new line that begins with spaces or a pipe is also kept intact. An empty previous value still prints in full.

A test should pin down three cases:
- "HP 5" → "HP 50" prints the whole text.
- "a" → "a | b" prints "+ b".
- A last line that is extended in place, like "a" → "ab", prints in full.